The command constructors use cryptic base-class setter names such as phg, phi, phm, phj, pht and the field pge. This makes it hard to see what each command configures. Give these members meaningful names, used consistently across every command registration, so the code can be read and maintained without guesswork.

Today the ToolRegistration constructor configures itself through calls whose purpose has to be guessed from the argument. phg gets the display name. phi gets a tooltip-like string. phm gets a Type, here PolygonTestPattern. phj gets a category string. pge is set to 1159, which looks like a toolbar ordering. In the activation path, pht takes the designer and the scene node and brings them up. I plan to rename these to AssignLabel, AssignTooltip, AssignItemType, AssignCategory, ToolbarOrder and ActivateEntry. The names stay as setter-style calls rather than becoming properties, so the call shape and argument order are unchanged and each site is a pure rename.

These members live on CommandBase and probably CommandBase2, so the declarations there need renaming too. Every command that uses them has to change in the same pass, or the build breaks. Accessors like qwu, apyv and qwm are also worth renaming where they appear. Other odd names, such as __nb705886059e41814b3c05015, IsLocked and ResourceStrings2.ljz, stay as they are. No behaviour should change. A check that the project builds and that command labels, categories and toolbar order look the same as before is enough.